The tile container class that groups tiles keeps three private dictionaries whose names say nothing true about their contents. The one named like a tile-to-group map holds tile counts. The one named "RelativeValuesStyle" holds each group's back and fore colours. The one named "FixedDateValues" maps each tile to its group. Every change to grouping, merging, ungrouping or colouring means working out again what each one really holds. I want these fields to carry names that match their contents and follow the class's usual private-field style. Behaviour must not change at all.

The class keeps three private dictionaries. The first is a string-to-int map called TileNameToGroup. RebuildGroups fills it with the tile count for each group name, and GetTileCount sums it. The second is a string-to-tuple map called RelativeValuesStyle. It holds the back colour in Item1 and the fore colour in Item2, keyed by group name. GetTileBackColor, GetTileForeColor, the tile-click editor and the group-creation path read it. The third is a string-to-string map called FixedDateValues. It maps a tile name to the group that tile now belongs to, and RebuildGroups seeds each group as mapping to itself. None of the three names describes what the field holds, and the first actively misleads.

The worst confusion is in RebuildGroups and the code that writes groups back to pageSource. The private RelativeValuesStyle there sits next to pageSource.RelativeValuesStyle, and the same name refers to two things in one statement. A reader can't easily tell which dictionary is local working state and which is the persisted source. The class's other private fields, owner and pageSource, are camelCase, while these three are PascalCase and read like properties. That adds to the confusion.

I will rename them by what they contain: tileCounts for the counts, groupColors for the colour tuples, and tileGroups for the tile-to-group mapping. I am not wrapping them in a small class or adding comments. A wrapper would change many call shapes for a purely cosmetic goal. Comments would leave the misleading names at every use site. pageSource.RelativeValuesStyle belongs to TilePageSource, and I leave it alone. Renaming it would reach outside this class and probably into whatever persists it, which needs its own look. With the private field renamed, the two are easy to tell apart anyway.

The change has to be mechanical and complete. Every use has to switch over:
- the Clear calls at the top of RebuildGroups;
- the change-detection getter that calls Any(IsStyleChanged);
- the tile-click editor logic that merges tiles into a group;
- the write-back loop over Items and groupedTiles;
- the styling loop that calls TileStyler.StyleTileItemWithImage;
- the removal loop over checkedTiles;
- the group-creation path;
- the three helpers at the bottom.

No ContainsKey/Add/Remove sequence, tuple ordering or lookup fallback changes. For example, the pattern that looks up a tile's group and falls back to the tile name itself stays exactly as it is. Because all three fields are private, nothing outside the class should break. The compiler will catch any reference I miss.

There are no edge cases in the rename itself. The real risk is swapping two fields by accident, for instance writing groupColors where tileCounts belongs. Their value types differ (int, tuple, string), so most such mistakes would fail to compile. The string-keyed lookups all share the key type, though, so I will reread the ungroup loop in particular. It removes the same tileName from all three maps and then removes from tileGroups every key whose value is the old group name.

Tests should pin down that behaviour stays the same. After RebuildGroups, each group tile should show the right summed count and its stored colours, with the appearance defaults used when a colour is empty. Merging one tile into another group should move both under the new name and drop the merged tile's own colour entry. Ungrouping should clear all three maps for that tile and remove from tileGroups every tile mapped to its group. The change-detection getter should report a change when any tile maps to a group other than itself, or when a colour differs.